The scene logic for scene 90 is hard to read and maintain because its coroutines and helpers carry names that say nothing about what they do: short tokens like `cb`, long generated-looking event-listener names, and placeholders such as `Start`, `Update` and `Callback_Init` that are misleading in a Unity class. Some take `sender`/`args` parameters but are only ever started with nulls, and one carries a comment about repeated clicks that no longer matches how it is started. Please give these coroutines and their locals names that describe their behaviour, without changing what the scene does at runtime.

In this part of `LogicOfScene90`, `cb` loops forever. On each pass it queries the `VPointLight` collection and sets every light's `IntensityBlockly` to 1.5, waits 0.2 s of real time, sets them all to 0, and waits again. The loop variable is called `alpha`, which hides that it is a light. The next coroutine has a long event-listener name with a resource hash in it, and the one after is named as an astronaut pointer-click listener. Both take `(object sender, EventArgs args)`-style parameters, yet the startup code runs them with `(null, null)`. The click listener also has a comment claiming each click spawns another endless loop. Since it is launched once from the startup sequence, that comment probably describes a wiring that no longer applies.

The fix is to rename them for what they do: the light loop for blinking lights, the listener for pinning the player to the craft, and the click handler for stopping the craft every frame. I also rename `alpha` to `light`, drop the unused parameters, and remove the stale comment. I'd rather rename than add wrapper methods or leave the old names with doc comments. The class is partial and spread over several files, so the startup list in the other file has to be updated in the same pass. Other methods there (`bw`, `Start`, `Update`, `Callback_Init`, `UpdateVerticalOffset` and so on) and the hand-written state-machine class `bl` with fields like `yy`/`za` also get readable names, so the whole scene reads consistently.

Dropping the parameters is only safe if nothing still relies on them. I still need to look at `Events()` and anywhere else in the partial class for a subscription of the old listener names to an event. If one exists, it would stop compiling and has to be handled on purpose, not by accident. Renaming `Start` and `Update` also matters: as private methods returning `IEnumerator`, Unity may treat them as message methods and call them itself, in addition to the explicit `StartCoroutine` calls. I need to confirm the new names keep the scene's behaviour unchanged. The `Scope.Log` ID strings stay untouched so logging still lines up.

For verification, the project must compile with the new signatures. The startup sequence should still start the same set of coroutines in the same order. A play-mode check should show the lights still alternating between 1.5 and 0 every 0.2 s of real time, including with `Time.timeScale` at zero, and the craft controls behaving as before.